The admin master page's menu code for user pages and extenders is harder to read than it needs to be. It stores each freshly loaded table in session, immediately reads it back through a cast, and then copies both tables into extra locals before binding. I want this simplified so the same data, per-session caching and "last" item styling reach the repeaters with less indirection.

Right now, when `Session["user-pages"]` or `Session["extenders"]` is empty, the code assigns the result of `CustomPages.GetPages()` or `Extenders.GetExtenders(true)` to session and then fetches it straight back with `as DataTable`. That round trip adds nothing: the object is the one just stored, and the `as` cast only adds a spot where a null could appear. At the end, `t` and `ext` exist only to be handed to the repeaters. I'll load each table into a local `DataTable`, add the "class" column and mark the rows, and store it in session once the table is prepared. I'll bind `repUserPages` and `repExtenders` directly from the session values, since `DataSource` accepts an object.

The extenders block already writes the finished table back to session. I still need to check that the user-pages block does the same after its loop. If it doesn't, the session entry would stay null and the repeater would bind nothing. The `Columns.Add("class")` call still runs only inside the null check, so a cached table never gets a duplicate column. A test should check the first request: three rows with only the last marked `class="last"`, and an empty table with no class. It should also check that a second request in the same session binds the cached tables without rebuilding them.